Several network functions behave unlike PHP in edge cases, and the tests do not catch it. For a TXT query, dns_get_record should return its additional-records array empty. socket_get_status on a socket that has been closed should return null and emit PHP's "is not a valid stream resource" warning. fsockopen to a host name that does not resolve should fail, leaving errno 0 and errstr set to PHP's getaddrinfo message. Scripts that check these results or messages need them to match PHP.

The network tests today check only the easy paths. The dns_get_record test checks that the additional-records output is an array, not what it holds. The socket test checks that fclose returns true and never uses the handle again. The fsockopen failure test covers only a refused connection on loopback, where errno is 111 and errstr is "Connection refused". I want the tests to pin down the edge cases too. After a TXT query the addtl array should hold nothing. A second socket_get_status on a closed socket should return null, and the captured output should contain "Warning: socket_get_status(): <id> is not a valid stream resource". The id is built from socket.Id so the test does not hard-code a resource number. Before this call I start a new capture with Php.CaptureOutput so the fclose output does not get in the way.

For an unresolvable name I use no-such-host.invalid on port 80 with a timeout of 5.0. I expect false, errno 0, and errstr "php_network_getaddresses: getaddrinfo failed: Name or service not known". That is a resolver error, not a socket error. The implementation probably needs a look to make sure the lookup failure is caught and reported this way, and not turned into a generic connect error. It should also not end up with the host's errno, or fall back to an address that happens to connect. The closed-resource check may also need attention in the status function, so that it gives the PHP warning and null and does not throw.